The status-code variable in CVentanaInfoPrismaticos.Init, and in the Init, Attach and Serialise methods of sibling classes, carries the meaningless name "num". It should be renamed to say that it holds the method's result, so the 0-means-success error chain reads clearly and uniformly across the codebase.

CVentanaInfoPrismaticos.Init threads one int through a chain of steps. It starts at 0, takes the return of base.Init, and is set to 1 if the CGraphicsResourceLibrary cannot be created or its Init on the .grl file returns 1. Then, while it is still 0, it takes the returns of CargaBitmapFondo and CargaBitmapBarraVida, and finally it is returned. The variable is called "num", which says nothing about what it holds. It is the method's outcome, with 0 meaning success, so I am renaming it to "result". CComporArmario, CEfectoVPSimple and CAreaParedGolpeable follow the same pattern, and I am renaming theirs the same way for consistency.

I am not restructuring the method, for example into early returns. Keeping the guarded chain leaves the order of calls and the return value unchanged, and the initial 0 and the forced 1 stay exactly as they are. This is a pure rename, so existing tests should pass unchanged. It is enough to confirm that every occurrence is renamed and that nothing else uses the old local name.